The tests that simulate dropping something onto a feed tree node each carry their own copy of the same drop code, and the copies have already drifted in which drag effects they allow. One shared, consistent way to simulate a drop is wanted, so the tests stop duplicating and diverging.

This test's local Drop takes the News node's Bounds, computes its centre, converts that to screen coordinates through FeedTree.PointToScreen, and calls FeedTree_DragDrop through Ui.Call with a DragEventArgs whose allowed effect and effect are both Move. JobTests has a static Drop that does the same thing but allows DragDropEffects.All. Keeping two copies invites more drift, and Ui already holds the shared helpers such as Node and Call. So I will add one public Drop(WizzRSS, TreeNode, IDataObject) to Ui. I will fully qualify the System.Drawing types there, which lets JobTests drop its System.Drawing using.

In the shared helper I go with the JobTests version, which allows All and sets Move. That is closer to a real drag coming from outside the tree. It does change the allowed effect this test passes from Move to All, so I still need to check that FeedTree_DragDrop does not branch on AllowedEffect. Bounds are only meaningful for a node that is visible, which is why the test still expands Nodes[0] before dropping. Here the local function becomes a one-line wrapper around the shared helper, passing a DataObject that wraps the LinkLabel. The existing checks should still hold: dropping links[1] must place the tech atom feed under Wizz RSS\News.